Several public and internal names in the mobile client are misspelled: the `inptut` parameter on the fault-code API interface and its implementation, `timout`, `CtsWaitTimout` and `ApiReponseError`. These typos show up in IntelliSense, XML docs and named-argument calls, and they make the code harder to search. They should be spelled correctly everywhere, with no change in behaviour.

The API interface declares `LoginAsync` and `GetFaultCodesDataAsync` with a parameter named `inptut`. `ApiClient` repeats the typo in its `GetFaultCodesDataAsync` signature, in its `<param>` doc tag and in the interpolated `version={inptut.Version}` query. In C#, parameter names belong to the public surface, because any caller that uses a named argument such as `inptut:` binds to that spelling. So any such caller has to be renamed together with the interface or implementation it calls through, or the build breaks. `LoginAsync` probably needs the same treatment in its implementation, and I still need to check it.

I am fixing the sibling typos in the same pass: `timout` in `DebounceExecutionService.DebounceAsync`, `CtsWaitTimout` in `TimeOutBannerPageViewModel` along with its doc comment, and the `ApiReponseError` type. `CtsWaitTimeout` is a public property and `ApiReponseError` is a type, so their call sites and declaring files need a project-wide search. Nothing changes at runtime. The real check is a clean build, plus existing tests compiling against the new names.